Outgoing client requests set their `cmd` field with bare integers: 1 for login, 2 for register, 46 for the current fixed-room query, 83 for the ad URL, 102 for the language choice, and others elsewhere such as 32 for returning to the lobby. Nothing in the calling code says what these numbers mean. If the server renumbers a command, someone has to hunt through every send site by hand, and a typo goes unnoticed. Every request should take its command id from one named, shared definition, and what goes over the wire must stay exactly the same.

Right now each send method in LoginManager builds a ClientProto request object, writes a literal into `cmd`, serializes it with JsonUtility.ToJson and passes it to WsNetMgr.Send. The literals are 1, 2, 46, 83 and 102. The same habit shows up across the UI and game classes: 98 for the bank rule, 109 for the lobby word game, 93 for the seven-poker lobby, 91 for leaving the number-game lobby, 92 for the mail-read query, 66 for rules/news, and 32 for the back-to-lobby request, which is repeated in several game roots. Nothing ties a number to its meaning. That is the whole problem: the code is hard to read and easy to get wrong, and the behaviour is otherwise correct.

I'll reference the ProtoIndexes enum at every site and cast to int, because `cmd` is an int field on the serialized classes. Per-class constants, or a default set in each request constructor, would spread the table around again. One enum keeps the mapping in a single place and lets the compiler catch misspelled names. Each use needs an explicit `(int)` cast. That is a little noisy, but it leaves the field types alone, so JsonUtility output does not change.

The real risk is a wrong enum value. Each member I use has to match the literal it replaces exactly: CMD_LOGIN must be 1, CMD_REGISTER 2, CMD_QUERY_CURRENTFIXROOM 46, CMD_GET_URL_AD 83 and CS_LANGUAGE_CHOOSE 102. The members used elsewhere need the same check, for example CMD_ROOM_BACKLOBBY against 32 and CMD_QUERY_RULES_NEWS against 66. I still need to go through the enum definition value by value. A few names break the CMD_ pattern, such as CS_LANGUAGE_CHOOSE and CS_SUBS_QUERY_MAIL_ISREAD. I'll take them as they are defined and not rename them here. I also need to search the project for any other `cmd =` assignments still using literals so the conversion is complete. Response handling that switches on incoming command numbers probably deserves the same look, but I'll leave it out of this pass.

A test should serialize each affected request and assert that the JSON `cmd` value equals the old literal. A small table test that asserts each enum member's integer value would also catch a future accidental reorder. Beyond that, a login, registration and back-to-lobby flow against the server should behave exactly as before.